The command-arguments object (CommandArguments) exposes its variable accessors under short names that say nothing: Qt() returns the variable collection, LQ(name, i) returns one indexed value of a variable, DE(name) gives the count of a variable's values, and Qk() returns the current work item. Call sites in the document mapper and the OData provider code are hard to read and easy to misuse because of this. The accessors should have descriptive names that state what they return, and every caller should use them. Behaviour must not change.

In this mapper, DataSource.Qt().Do("attr#") fills attributeNames in the constructor, and ReadRecords uses Qt().Do("rawxml#") to find the raw-XML attribute names. AddAttributeValues calls DataSource.LQ("attrname", n) to get the nth attribute name override, and LoadNodeTable calls d.Qt().Do(g[n]) for each pattern. From reading these I take Qt() to return the variable collection and LQ to return one indexed value of a named variable. The cryptic names are the whole problem here. Nothing is broken, but every reader has to work out what each call means.

I'll rename the accessors on CommandArguments to GetVariables, GetVariableAt, GetVariableIndex (for DE, which callers use as a count) and GetWorkItem (for Qk), and then update every caller. I'm not adding wrappers that keep the old names. Keeping Qt and LQ next to the new names would leave two spellings in use and the old ones would keep spreading. A clean rename means the compiler reports any call site I missed. The other short names in these files, such as DL, Do, vJ and StringHelper.GD, are outside this pass, so I'll leave them as they are.

Besides this file, the callers include the OData request code (the HttpRequest construction and the count path through Qk), the response reader, the versions handler and a batch routine that loops on DE("name"). A search should turn up any other callers. The arguments and the order of evaluation stay the same, so the attribute names and raw-XML handling should come out identical. For tests, the project should build with no remaining references to the old names, and the existing mapper and OData tests should still pass. One extra check: attrname overrides by index should still replace mapped names only when they are non-empty.